In the OneCommander code that handles dropped "png" items, the two local paths passed to Rename are named myExt and myFilename. Neither name says what the value holds. Give them names that say they are the current file path and the target path, so the rename reads clearly. Behaviour should not change.

When dataitem.FileType is "png", the code builds two full paths inside the folder of the last column, folderListBoxes[Count() - 1].mPath. The first is the item's current file, FileName plus "." plus FileType. The second is FileName plus "_decoder", which has no extension. It then calls Rename(source, target). The names myExt and myFilename are misleading. The first variable holds a whole path, not an extension, and the second is a full destination path, not just a filename. A reader could easily mix them up and flip the argument order to Rename.

I'm renaming them to oldPath and newPath, which matches the source-then-target order that Rename takes. It is a pure local rename: the Path.Combine expressions, the png check and the call order all stay exactly the same. Both names are locals in this block, so nothing else needs to change. No new test is needed, though any existing test of the png-to-"_decoder" rename should still pass.